The administration tests are cluttered. Every call to the administration service that returns nothing has to be wrapped in a block that throws away a dummy zero: `s => { s.SetLicenseServer(...); return 0; }`. This happens for writing notification and activity-log settings, sending a test email, and setting the license server. It also happens inside an `Assert.Throws`, where the noise hides what is being asserted. I want void service calls to read as plainly as value-returning ones, for example `Administration(_admin, s => s.SetLicenseServer(...))`. Test behaviour must not change: the same calls run on the same connections, and the same exceptions are expected.

The test class has a private helper, `Administration(connection, call)`. It builds a proxy for `IAdministrationService` and returns the result of `call(proxy.GetTransparentProxy())`. From the return it looks like it takes a function that produces a value. That fits reads like `ReadNotificationsSettings` and `ReadActivityLogSettings`. Writes such as `WriteNotificationsSettings`, `SendTestEmailNotification`, `SetLicenseServer` and `WriteActivityLogSettings` return nothing, so each call site uses a statement lambda that returns 0 only to satisfy the delegate type.

My fix is a second private `Administration` overload that takes an `Action<IAdministrationService>`. It forwards to the existing one by wrapping the action as `s => { call(s); return 0; }`. The proxy setup stays in one place and is not copied. The dummy return then lives once, inside the helper, instead of at every call site.

The main edge case is overload resolution. A lambda such as `s => s.SetLicenseServer(...)` whose body is a void call can only convert to the `Action` overload, so it binds cleanly. A lambda that returns a value, such as `s => s.ReadNotificationsSettings()`, converts to both delegate types. C# prefers the overload whose delegate return type matches the inferred return type, so the read calls should still pick the value-returning overload and keep their typed results for `.SmtpServerPort` and `.IsEnabled`. It is worth building to confirm there is no ambiguity error.

Inside `Assert.Throws<AuthorizationException>`, the argument becomes `() => Administration(bob, s => ...)`, which calls the new void overload. `Assert.Throws` accepts an `Action`, so the assertion should behave as before. The exception still propagates through the wrapper, because the forwarding lambda calls the action directly and catches nothing.

No new test is needed. The existing tests already pin this down. Each rewritten call must still reach the service: the test email still arrives at the listener, and bob still sees the license server `27000@licences` and the activity log turned off. The unauthorized call from bob must still throw `AuthorizationException`.